The employment-relationship (jogviszony) editing dialog in the payroll module cannot record an employee's insurance code, whether SZJA advance tax is withheld (I/N), or which cost-accounting statement the employee made. These values can only be set some other way or are left empty, so payroll runs without them or fails where the columns expect a value. They belong on the basic data ("Alapadatok") tab next to the cost-centre field, with sensible defaults for new records. The dialog must still fit every field and keep the Save and Cancel buttons visible without overlapping.

The "Alapadatok" tab places its fields down a single column through the kotes binder. The last one is the cost-centre list at y 346, bound to KTGHELY. The window's client area is 560×520, the tab control is 544×460, and the Mentés/Mégse buttons sit at y 478. There is no input for ALKMINAZON, ELLEVONMOD or KTGELSZ, so the binder never reads or writes them.

I'll add three rows below the cost centre at 28-pixel steps (374, 402, 430). The insurance code is a plain TextBox. The SZJA withholding flag is a ChooseBox that defaults to Allando.SZJAFizetesModja.IgenI. The cost statement uses the existing Lista helper over Allando.KoltsegelszamoloasiNyilatkozat, defaulting to NincsNyil0. Binding through kotes.Mezo instead of handling the controls directly keeps loading and saving consistent with the other fields. The extra rows need about 60 more pixels, so I'll grow the client area to 580, the tab control to 520 and move both buttons down to 538. That keeps the same gap below the tab control as before.

Saving has wider effects. The binder currently turns any empty text into null. Payroll copies some of these text columns into columns that cannot be null, so an empty insurance code has to stay "" for string properties. Other types should still become null. New JOGVISZONY records also need defaults for fields the dialog doesn't show, such as the dependent-allowance split mode, the minimum contribution base and the social-tax flag, so that a fresh record is complete. Tests should cover four things. A new record saves with the default I and NincsNyil0 values. An empty insurance code is stored as "", not null. An existing record round-trips all three values. At the new size, no control overlaps the buttons.